In SlidePanel, the field that remembers the previous slide index is called `IsIndex`. The name reads like a boolean and says nothing of its job, so AutoSlideControl is hard to follow. It should get a descriptive name, matching the same field in Object_Touch, with no change in behaviour.

In AutoSlideControl, `IsIndex` holds the value SlideControl_Index had when it was last checked. When the two differ, meaning the user or the code has moved to another slide, AutoSlideControl_Index is reset to SlideControl_Index and the stored value is brought up to date. So the field is a "last seen index" cache. The `Is` prefix wrongly hints at a flag. I am renaming it to `Last_SlideControl_Index`, which states exactly what it caches and follows the existing underscore-separated naming such as SlideControl_Index. Object_Touch has the identical pattern, so I am renaming it there too, along with its vague `number`, which becomes `Panel_X`. That keeps the two classes consistent.

This is a pure rename of a private field. The comparison, the assignments and the default value of zero are unchanged, so behaviour is identical. I still need to search SlidePanel for any other reference to `IsIndex` outside AutoSlideControl so nothing is left dangling. Since the field is private, no outside code can break. A test would only need to confirm that the auto-slide index still resets when SlideControl_Index changes.